The menu-switching code uses short, cryptic local variable names: `ga` for the enum values in `MenuSwitcher` initialization, `va`/`vb` in `MenuGroupData.isGroupTransitionalTime`, and `ac` for the activator array in `SwitchableMenu.GetActivator`. Readers have to trace each one back to its assignment to know what it holds, which slows down review and maintenance. I want these locals to have descriptive names that say what they contain. Behavior must stay exactly the same. This is part of a wider readability pass over the project's scripts.

The code is correct but hard to read. The `MenuSwitcher` initializer puts `System.Enum.GetValues(typeof(Groups))` into `ga`, loops over it, and adds a `MenuGroupData` for each group. `isGroupTransitionalTime` computes `va` from `currentMenu` and `vb` from `previousMenu`, treating a null menu as false, then returns their OR. `GetActivator` collects `MenuActivator` components (including inactive ones) into `ac`, null-checks them via `DT.ObjectIsNull`, and returns the first whose `typeAndTweenGroup` matches. I'll rename these to `groupValues`, `currentInTransition`/`previousInTransition`, and `activators`, chosen so each name states the content or meaning.

I'm doing a pure rename and touching no logic. I could tidy the `cond ? false : x` ternaries into `!= null &&` form, or turn the loop into a LINQ query, but that mixes a behavioral-looking edit into a readability pass and makes review harder. The string literals passed to `DT.ObjectIsNull`, such as "activatorsInChildren", are diagnostic labels, not variable names, so they stay as they are. The short loop index `k` and the foreach variable `g` are conventional enough to keep.

All three are method-local, so nothing outside these methods can reference them. I still need to make sure the renames don't shadow fields or collide with other locals in the same scopes. The same kind of renaming is happening in other scripts in this pass. No new test is strictly needed, but the existing behavior is worth pinning down. It is worth checking that `isGroupTransitionalTime` returns false when both menus are null and true when either is transitional. It is also worth checking that `GetActivator` still finds an activator on an inactive child and still logs an error when nothing matches.